The detailed general sales report, rptGralVentasDet, does not build. The query that groups sales journal lines by process refers to the process id without saying where it comes from. It should compile and still group the lines per process, so that each group maps to its invoice.

The loop takes lstLDVentas, groups the lines by process, and looks up each group's invoice through the comprobante_id of the group's first line. Groups whose invoice is not in lstFacturas are skipped. The problem is the key in the Group By clause. It names proceso_id bare, and the only range variable in that query is ld. The compiler probably cannot bind the bare name to the element's property, so the file fails. Other files in the project are getting similar compile fixes, such as typing val As Object in For Each loops.

The smallest fix is to qualify the key as ld.proceso_id. The inferred key name stays proceso_id, and Select group.ToList still yields one list per process, so nothing after the query needs to change. I prefer this to rewriting the query as a GroupBy method call, because that would change more than the build needs.

A test should check that lines sharing a proceso_id land in one group, and that a group whose invoice is missing is skipped.